In the cleanup loop that destroys leftover hazard objects, the local holding each object's name is called `nameLower`, but nothing lowercases it. The name suggests a case-insensitive match that isn't happening, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The loop walks every active GameObject from FindObjectsByType. It copies obj.name into a local called nameLower and destroys the object if the name contains "Laser", "BigBall", "TrapZone", "Explosion", "Warning" or "Projectile". No ToLower is ever called, so the checks are case-sensitive Contains calls against the raw name. The variable name makes a reader assume otherwise.

I'm choosing to rename it to plain `name` rather than add ToLower and lowercase the patterns. Lowercasing would change which objects get destroyed, for example anything whose name has a different casing. That widens the match set and could remove objects that are not meant to go, so it is a behaviour change. This task is only about readability. It belongs with the other renames of unclear locals, like camera1 becoming mainCamera and Color1 becoming MainColor. Nothing outside the loop refers to the local, so no other code needs touching. No test should be needed, but the set of destroyed objects should stay exactly the same.